When a session ends, the client branches on the current scene to send per-map disconnect, kill and death analytics events. It compares the scene index against bare literals 1 and 2, and it is unclear which map each number means. The checks should say which scene they mean, so the right map's events keep firing if the scene IDs are ever renumbered.

Right now the handler adds this session's `KillCount` to the stored "killtotal" pref and saves it. It then reads `GameSceneManager.SceneIndex`. For 1 it toggles the "NL_" disconnect, kill and death events through `PluginToolWrapper`, and for 2 the "HL_" ones. The numbers only make sense if you already know that 1 is the Nelake scene and 2 is the Valley scene. If the scene table shifts, these branches will quietly send the wrong map's events or none at all. I'm already replacing literal dialog `Type` values elsewhere with `EnumDlgType` members, and this is the same kind of cleanup.

I'll compare against `(int)eSCENE_SERVER_ID.SCENE_ID_NELAKE` and `(int)eSCENE_SERVER_ID.SCENE_ID_VALLEY` rather than adding new local constants, so there stays one source of truth for scene IDs. The cast is needed because `SceneIndex` is compared as an int. I still need to confirm those enum members are 1 and 2, or behaviour changes. A test should set `SceneIndex` to each map's ID and check that only that map's NL_ or HL_ events fire, with the kill and death counts passed along. Any other index should fire neither.